When a new system code detail row is inserted, its audit record is filed under the "SYS_CODE" table name instead of the detail table. This mislabels the audit trail, so detail inserts look like header changes. Detail inserts should be audited under "SYS_CODE_DETAIL".

In the branch where a detail from info.SysCodeDetailInfo is new, the code calls sysCodeDetailDA.InsertSysCodeDetail and then auditData.InsertAuditData<SysCodeDetailInfo> with AuditAction.Insert and the table name "SYS_CODE". The record being inserted is a SysCodeDetailInfo, so tagging it with the header table name is wrong. Anyone filtering the audit log by table would find detail inserts mixed in with header entries. The likely cause is that the string was copied from the header audit call nearby. The fix is to pass "SYS_CODE_DETAIL" in that call. Nothing else in the arguments has to change.

The other audit calls for detail rows in this file, such as the update or delete branches, probably need a look too. They may carry the same copied name, and their table names should match this one. A test should insert a code with a new detail and check that the audit row's table name is "SYS_CODE_DETAIL" and its action is Insert.